Command properties and callback assignments in the view models wrap their lambdas in an explicit new Action<object>(...) or new Action(...). The wrapper adds nothing the compiler cannot infer, clutters every handler with extra nesting and closing parentheses, and differs from plain lambda style. The handlers should read as simple lambdas, with exactly the same behaviour: same parameters, same async flow, same navigation and results.

Each Command getter in this view model builds a new Command on every read from a lambda wrapped in new Action<object>(...). This covers the SITE/USER template switch, the level selection that compares the parameter with AppResources names, the save command that refuses whitespace-only text before calling OnActionResult and PopAsync, and the cancel command that only pops. The wrapper is redundant. A one-parameter lambda converts to Action<object> by itself, and the async lambdas are already async void through that delegate, so dropping the wrapper changes only the syntax. I keep the lambda bodies, the comments and the per-read construction exactly as they are. I don't fold in caching the commands or other clean-up, so the change stays easy to review as behaviour-neutral.

One risk is overload resolution. Without the explicit delegate type, the compiler picks among Command's constructors. I still need to confirm that none of them takes a Task-returning delegate, because an async lambda could bind to one and change how it runs. The same clean-up goes into the sibling pages: their Command getters, the ButtonClickedAction and OnDateChanged assignments, and OnPinValid returning an Action. A check should confirm that everything builds and that each command still runs its body with the same parameter.